When a tee booking is cancelled from the POS order cancel popup, the popup's choices are ignored. Whether to send a cancellation email and the no-show revenue amount never reach the server. The tee sheet also does not refresh afterwards, so the cancelled booking stays on screen. Cancelling should respect both popup choices and then reload the sheet.

Right now CancelTeeBookingToPOSOrder takes the appointment's ID and calls ChangeTeeBookingStatus with TeeBookingStatus.Cancelled. The callback it passes is empty, and the existing comment admits the screen is not refreshed after cancelling. The ShouldSendCancellationEmail and NoShowRevenue values the cancel popup gathers on this view model go nowhere, because a plain status change has no way to carry them. There is also no null guard on customAppt.

The multiple-cancel endpoint, POSDataAccess.TeeBookingMultipleCancel, takes a MultipleTeeBookingsRequestBody that does carry those fields. I'll use it with a one-item list rather than extend the status-change call. I look up the booking with GetTeeBooking so I can fill in IsVirtual, TeeDate (formatted as yyyy-MM-dd), PaymentStatus and the selected course ID. If the appointment or the booking is null, I return early. I set IsBusy and pass AfterSheetChange as the callback, which probably clears the busy flag and reloads the sheet. That needs checking, or IsBusy could stay stuck. A test should confirm that the request body carries the popup's email and revenue choices, that the sheet reloads afterwards, and that a missing booking sends no request.